This file pulls in several namespaces it no longer uses. The other files in the workflow base project have the same kind of dead imports, and some still use old enum member names. The using lists should be trimmed to what each file actually needs, so the code reads clearly and builds without warnings.

The file's using block still imports PRIRONOR.Lars3.Base.Configurations, PRIRONOR.Lars3.Base.WorkflowBase, PRIRONOR.Lars3.Workflow.Framework and the StdChapter.StdWorkFlowItems namespace. From what I can tell, nothing in the file refers to types from them anymore. The ones I still need are System, System.Linq, PRIRONOR.Lars3.Workflow, the Windows, XPath, Serialization and DataAnnotations namespaces, and the Preparation activities. I remove only the dead four and do not reorder the rest, so the change stays minimal and easy to review.

The risk is an extension method or attribute that resolves silently through one of the dropped namespaces. If that happens, the build will fail, so a clean compile of the project is the real check. The same sweep covers the sibling files in the project. There I also update enum names such as TypeOfReport.None and ExecutorResult.Passed and NotAvailable, and add a Text alias where Properties.Text would otherwise be ambiguous. Nothing about this file's behaviour should change.